A procedure freezes when the assigned employee has no work chair. The employee never moves on to the PC step, and the whole procedure stalls. The employee should stay where they are, and the procedure should carry on. Separately, revealing the comforting perk should not crash for an employee who is not a behavior lab specialist.

In the state where the employee heads to their seat, the advance condition folds two things together: the employee's AnimModelComponent reports idle, and GetWorkChair() returns non-null. When there is no chair, GoSit is never called, and SwitchState(STATE_EMPLOYEE_GOING_TO_PC) is never reached either. The state keeps polling forever, as the existing comment admits. I want to split the check. Idleness alone gates the transition, and only the GoSit call depends on having a chair. A chairless employee then skips walking and moves straight to STATE_EMPLOYEE_GOING_TO_PC. That state probably waits for movement to finish, and an employee standing still should satisfy it, but I should check that it doesn't assume they are seated. The comment needs rewording to match the new behavior.

While I'm here, the PERK_COMFORTING reveal reads GetComponent<BehaviorLabSpecialist>().m_state.m_bookmarked with no null check. For an employee without that component, this probably throws. I'll guard it so a missing component passes false as the bookmarked flag. Tests should cover three cases: an idle employee without a chair still reaches the going-to-PC state; an employee with a chair still walks there; and a comforting-perk reveal on a non-specialist does not throw.